In the hero-count quest condition, the local variable holding the empire's DepartmentOfEducation is called by a vague generic name. This makes the hero-filtering loop harder to read. It should carry a descriptive name so readers see at once which agency supplies ActiveHeroes. Behaviour must not change.

The condition gets the DepartmentOfEducation from the empire through GetAgency and stores it in a local called `agency`. It logs an error and returns Failure when that is null. Later it loops over `agency.ActiveHeroes` to count heroes that match AssignationFilter. An empire has many agencies, so `agency` says nothing about which one this is. Readers have to look back to the GetAgency call to know where ActiveHeroes comes from.

I'm renaming the local to `departmentOfEducation`, which matches its type. I'll update all its uses: the null check, the loop bound, and the indexed read inside the loop. I'm keeping the cached local rather than calling GetAgency again in the loop. The error message already names DepartmentOfEducation and stays as it is. This is a pure rename, so the null path and the counting logic are untouched. Existing tests of this condition should pass unchanged. I should still check that the new name doesn't shadow any field or other local in the method.